The wave-bonus slot panel hard-codes its reel count as the literal 3 in a dozen places: the drum array, every loop over the drums, the random index picks in the outcome lottery, the stop sequence, and the "all mana" mission check. Nothing ties these together, so a future change to the reel count could miss one and index out of range or skew the odds. I want the panel to use the one reel count the class already keeps everywhere, with no change in how the slot plays today. While there, the audio null checks should lose their clumsy casts.

Right now PanelWaveBonus treats "three drums" as a bare number wherever it comes up. The _drum array is declared with size 3 and three null initializers. setSpeedRate, InitializeDrum, the Appear and Rotate states of the update loop, the WaitStop stepping (`_step < 3`), LotSlot, the manaCount check that calls Mission_incManaSlot, and the force-stop path all loop up to or compare against 3. The counts match by coincidence, not by reference, and each one is a spot where a reel-count change could be missed.

The class already has a slot-count member, _slotNum, and I mean to route every one of these through it. The array declaration is the one that limits me. It keeps an explicit initializer list, and C# only accepts a size expression next to an initializer if that expression is a compile-time constant equal to the number of elements. So _slotNum has to be a const whose value is 3. I still need to check its declaration to confirm that. If it turns out to be a plain field, the line won't compile. The other way out would be dropping the initializer and writing `new SlotDrumItem[_slotNum]` alone, which gives the same all-null array. I'd rather keep the declaration in its current shape and rely on the constant.

In LotSlot, the `Random.Range(0, 3)` calls for onlyIdx and exceptIdx use the integer overload, which excludes the upper bound. Swapping in _slotNum keeps the picks over valid drum indices. The loops that start at 1 (the speed reset after the first drum is asked to stop, and the force-stop scan that finds the next drum with a real target) keep their lower bound. Only their upper bound changes. The `manaCount == 3` check turns into "every drum came up mana", which is what the mission reward is for.

Edge cases: InitializeDrum indexes _drumObject[i] for every slot, so the _drumObject array wired up in the inspector needs at least _slotNum entries. That is a scene-setup constraint I'm not changing, but if the count ever changes it matters. With the constant at 3, every bound, every random range and the mission condition come out exactly as they do now. This is a pure refactor.

The other cleanup is the two `_spinAudio` checks, in OnDisable and in the path where the last drum stops. They currently cast both sides to Object before comparing. I'll write them as a plain `_spinAudio != null`. _spinAudio is probably a Unity component such as an AudioSource. If so, the comparison still resolves to UnityEngine.Object's overloaded inequality and treats a destroyed object as null the same way the cast did, so Stop and DestroyImmediate still only run on a live object. It's worth a quick look at the field's declared type to be sure it derives from UnityEngine.Object.

For verification, the slot should play the same as before. All three drums spin on Appear. Asking the first drum to stop resets the others' speed to 1. Stopping proceeds drum by drum until all three are done, then moves to Decide. A force stop mid-rotation still fast-forwards the remaining drums. A test of LotSlot's outcomes should confirm that the chosen indices stay in range, that the "one", "all but one" and "all" target patterns still cover exactly the slot count, and that three matching mana drums still trigger Mission_incManaSlot. Checking that the spin audio is stopped and destroyed on disable covers the simplified null checks.